The window list plug-in's tests run against a test host borrowed from the DXF export test project. That host keeps its own record of the menu entries a plug-in registers. The tests check that record and call the stored handler directly. They never look at the real main window or click anything in it. So a plug-in whose entry never reaches the real menus, or whose click never reaches its handler, still passes. The tests should run against the program's real main window, find the window list entry where a user would find it, and trigger it by clicking it.

Today each test's constructor starts a static `TestHost` from the DXF export tests the first time it runs. It gives the host a fresh temp folder and sets `Application.MDIParent` to it. The registration test picks the `PlugInMenuEntry` for `WindowList` out of `s_host.MenuEntries` and checks its `Name`. The schedule test calls `entry.EventHandler(Application.ActiveView, entry.Name)` itself. Both tests only prove that the plug-in handed something to a fake host. They do not prove that the main window turns it into a menu item that works. They also couple this project to another test project's helper.

The shared program fixture in the ZenlaFen tests already opens the real window, and the new entries tests and the roof construction tests use it. I'll join the "Program" collection, take a `ProgramFixture` in the constructor and call `EnsureWindow()`. I'll create documents through `m_program.NewDocument()` instead of `Application.DocManager.NewDocument()`. To reach the entry, I read the window's private `utmMDIParentManagerBasis` toolbars manager through `ProgramFixture.Field`. From there I take the "PlugInMenubar" toolbar, its "Model" item, and the single item in that item's drop-down. The registration test checks that item's text is "strMenuEntryName". The schedule test calls `PerformClick()` on it, so the click goes through the window's own routing.

Clicking the real item is better than calling `ProgramFixture.Invoke` on the window's tool-click handler. The invoke path is for the big sweep over every entry. Here I want the path a user takes. Using `Single()` on both the "Model" item and its drop-down items has a cost. If another loaded plug-in ever puts something in the Model menu, the lookup throws instead of picking the wrong item. That is acceptable, but worth remembering. The timer that answers the save dialog stays in place, and so does closing the document afterwards.

One edge case matters. Other test projects still start their own test host, and that host may become `Application.MDIParent` while tests run. Because these tests no longer set `MDIParent` themselves, `EnsureWindow` has to make the fixture's window the core's main window again on every call. Otherwise the click could open the dialog against a stale parent. Finally, the `using` of the DXF export tests namespace goes, replaced by `Brivelin.ZenlaFen.Tests`.